Several locals in the results/pause screen code have cryptic, underscore-suffixed names such as `is_` and `short_`. Two unrelated labels (leave and quit) both reuse `short_`, which says nothing about what the string holds. These names make the layout and label-refresh logic hard to read and review. I want them renamed to descriptive names that say what each value represents. Behaviour must stay exactly the same.

In the layout code, `is_` holds the scale of the damage-bill invoice. It is the smaller of a clamped ratio of the room left of the board (clamped to 0.55–1) and `SH * 0.92f / 820`. It is applied to `invoice.localScale` and also feeds the invoice's anchored Y position through `410 * is_`. In the label-refresh method, two sibling blocks each declare a local `short_`. That name doesn't describe its content at all: it is the text the leave or quit button should show, and it switches to "SURE? ENDS IT FOR EVERYONE" while the matching armed-until time is still in the future.

I'll rename `is_` to `invoiceScale` and give each label block its own name, `leaveText` and `quitText`, rather than one shared generic name. The shadowed-looking duplicate was legal only because each sits in its own `if` scope. Distinct names remove that confusion. I'm deliberately not restructuring anything, such as pulling the label logic into a helper, so the work stays a pure rename and is easy to verify. The same cleanup probably belongs in other files with similarly vague locals (for example a `veh` that is really a streetlight job), and I should check those too.

Edge cases are nil here: every use of each name sits inside its own block, so I have to catch every reference. For `invoiceScale` that means both the scale and the anchored position. A check should confirm the code compiles and that invoice scale, invoice position and both button labels (normal and armed) come out the same as before.